When a PFX file is saved under a project's folder (a ProyectId is given), DeleteFromDisk only looks in the default folder, so the project-specific file is left behind on disk. Deleting should also remove the file actually saved, so no stale certificates remain.

Today, when a ProyectId is supplied, the save path comes from GetPfxFilePath(ProyectId), so the PFX lands in that project's folder. DeleteFromDisk, per the existing comment, always works from the default folder. It deletes a computed path inside a swallowing try/catch, then resets PfxFilePath to empty. So a project-scoped file survives deletion. The object already records where the file went in PfxFilePath, and that is cleared right after the default-path delete, so the information is there and just unused.

Rather than threading ProyectId into DeleteFromDisk, which would change its callers, I'll also delete this.PfxFilePath when it is non-blank. I'll do it in its own try/catch, before the paths are reset, so a failure on one delete doesn't skip the other. If both paths are the same, the second delete is harmless because File.Delete on a missing file doesn't throw. ReadFromDisk keeps the default-folder limitation, so I'll update the comment to say only that. A test should save with a ProyectId, call DeleteFromDisk, and assert that the project-folder file is gone and PfxFilePath is empty.